The character info window's profile has only main, about and specs tabs. 007's medals (its Rewards) are attached to the profile, but they are switched off: there is no tab to reach them, and their overlays (the shade, the medal hint and the buy-medal window) are hidden for good. A player needs to open their profile, switch to a medals tab, and see their medals listed by tab with the header, wallet and filters working. Clicking a medal should show its hint, and buying one through the buy-medal overlay should work. Tests should drive all of this from the HUD's player info button, not load the medals model by hand.

Today the profile builder deactivates the medals' RewardsController, and its comment notes that the tab's lists are not laid out. It builds Tab components only for main, about and specs, and turns off "shadeObject", "medalHint" and "buyMedalWindow" on the profile for good. The medals screen therefore cannot be reached. The tests get around this by constructing a RewardsModelLoaderController directly, and they build the buy-medal window themselves as the character info window's overlay.

The medals setup is large: the header and wallet, the medal prefab with its view and materials, and three RewardsTabControllers. So I'm moving it into a partial of CharacterInfoScene and calling one Medals(profile, medals) step where the overlay-hiding line used to be. The new tab cannot link to the controller itself, because the rewards loader probably drops responses meant for a hidden controller. Instead, the tab shows a holder that the controller is reparented under, and the controller stays active. The overlays are then hidden inside Medals, not in the main builder. Several of the view fields I must fill take RectTransforms or other non-GameObject values, so the Replace helper needs its value parameter widened from GameObject to object. The medal hint should reuse the Rewards scene's hint object, so RewardsScene needs to expose it.

One edge case: the wallet's updateValues runs while the tab is still hidden, and at that point the horizontal layout finds none of its parts. It should return early and leave the layout to OnEnable. Tests should open the profile from the HUD, click the medals tab, and wait for medals in the permanent tab. They should check that a search narrows the list to one medal, that the hint shows, and that a purchase goes through, or shows the server's refusal.